The custom designer controls (CB, NUD, TB, CPanel, CFlowLayoutPanel) are referenced under several namespaces across the user controls: SharedClass, CommandUC.Usercontrol, CommandUC.Comm and CommandUC.Comm.Command_Components. This makes designer files inconsistent and fragile when the controls move. The controls should live under one namespace, and every user control should refer to them the same way.

In this designer file, the LED user control declares and constructs flowLayoutPanel_LED, flp_panel_1 and NUD_WorkingTime as SharedClass.CFlowLayoutPanel, SharedClass.CPanel and SharedClass.NUD. Sibling designers such as the ODO panel, SHOCK2 and TOW each qualify these same controls with a different prefix, while UTCSYNC and JDC use the same SharedClass prefix. The shared controls are being consolidated into a single CommandUC namespace, so every fully qualified reference has to change. Designer files spell out full type names instead of relying on using directives, so a using alias would not fix them. The field declarations and the InitializeComponent constructions both need CommandUC.CFlowLayoutPanel, CommandUC.CPanel and CommandUC.NUD.

The constructor calls still pass this.components, so the control definitions probably keep their IContainer constructor. I still need to check that nothing else in this partial class or in the non-designer code-behind refers to SharedClass. Files that have a stale using for an old namespace, as the TOW designer did, also need a cleanup. The real check is a clean build, plus opening each form in the designer to confirm the controls still load and serialize.